The intake code has piled up many tiny one-off function wrappers. Several exist only to forward a curried printf function or a rules-based name echo back to the caller, and they duplicate each other under confusingly similar names (EchoRulesFunc, EchoRulesFunc2 and so on). This makes the schema and consistency checks harder to follow and maintain. I want these redundant pass-through wrappers gone and one shared rules-echo closure used throughout, with no change to findings, row paths or messages.

In schemaFindings, validateSchema receives a new EchoRulesFunc(r). The consistency pass builds its echoName from EchoRulesFunc2, which is a separate class doing what is probably the same job. When the row path is formatted with "/%s/%d", the curried printf result is wrapped in CurriedStringIntFunc before InvokeFast gets it. The "%s: %s → %s" message is wrapped the same way in CurriedStringTriple. These wrappers appear to do nothing except forward the call. The result is already an FSharpFunc of the right curried shape, so InvokeFast can take it directly. The wrappers add an extra allocation and an extra class without changing behaviour.

My plan is to pass fSharpFunc straight to InvokeFast. Both echo sites will use a single EchoRuleClosure. The other partial-class files need matching edits, for example the Invoke overrides that return StringForwarderG or SecondIntArgClosure around an inner func should return the inner func itself. The wrapper classes can be deleted once nothing references them, but I still need to check that no other site uses them. I will keep the order of validateSchema's arguments the same. The main edge case is the multi-argument InvokeFast path: the unwrapped func has to support being called with all arguments at once, and F# closures from printf do. A test should check that the row path for a known table and index, for example "/works/3", and the arrow-joined message text match what is produced today.